The action selector view builds its Ixtano client by passing a null argument to the client factory, so the client it uses to look up product fiscal data (ИКПУ and package code) is not set up with the plugin's registered configuration. The fiscal-data check before opening the Click payment view should use a properly configured client, the same way the other services come from the plugin kernel. While in that code, the flag that tracks whether every product has fiscal data has a vague name. It should say what it means, so the payment-gating logic is easier to follow.

Before allowing a Click payment, the view loads the order by OrderId and walks its items. For each product item it asks _ixtanoClient.GetProduct for the product's fiscal data. If the result is null, if Ikpu is null or empty, or if PackageCode is null, it clears a flag and opens a fiscal error view. A product missing both fields opens two views. An exception during lookup also clears the flag, adds an error message for ten seconds and logs the exception, but the loop goes on with the remaining items. The Click payment view opens only if the flag is still true, so an order with no product items goes straight through.

The problem sits in the constructor. The services come from PluginDIController.Kernel, but the client is built with GetIxtanoClient.Client(null). Passing null probably means the client never receives the configuration the plugin registers. Lookups could then fail or hit the wrong endpoint, and every order with a product item would be blocked by the exception path. I want to call the factory's parameterless overload, which builds the client from the registered config. That overload and its config resolution live in the factory, which still needs a look. Because of that, other callers that pass null should probably move to the same overload. I would rather not build a config inside this view, since that would duplicate what the factory already knows.

I am also renaming receiptFlag to hasFiscalData. The flag's meaning is "every product item has complete fiscal data and the lookup did not fail", and the old name said nothing about that. The rename changes no behaviour: the same branches set it false, and the final check still gates ShowClickPaymentView. I will update the comments next to the constructor so they describe the new construction.

A test should pin down several things. The client is built from the registered config and not from null. A product with both fields missing still produces two error views and no payment view. An exception from GetProduct blocks payment without stopping the later items. An order with no product items goes straight to the Click payment view.